The collection classes still name the remote service client type with the PosCommon namespace prefix. The type should now be referenced the same way everywhere, as it is resolved for the data manager's DataService. Otherwise the remote path (the one used when no emitter data service exists) stays tied to the old qualified name and may no longer build or match.

In V_MinMaxMassChangeCollection there are three places that go remote when m_DataManager.EmitterDataService is Nothing: the query fetch, the with-details fetch by Id, and the update. Each declares clt As PosCommon.PosBeServiceClient, assigns m_DataManager.DataService, makes one call and then calls clt.Close(). The hard-coded PosCommon qualifier is the problem. The client type is probably now reached through a project-level import or lives outside that namespace. If so, the declared type no longer lines up with what DataService returns. V_MiscItemReportsCollection, V_Mfg_LovCollection and SubMenuHeaderCollection get the same edit. So I drop the prefix and write PosBeServiceClient unqualified in all three spots. I still need to check that the project imports resolve that name to the same type DataService returns.

I could instead use Dim clt = m_DataManager.DataService and let inference pick the type, as the inventory collections do. I keep the explicit type so these methods stay like their siblings and the declared type is clear. The dto types such as the V_MinMaxMassChange arrays are not part of this edit. The Get, GetWithDetails and Update calls and their arguments stay the same, and Close is still called straight after the call. A test should confirm the project builds and that, with EmitterDataService set to Nothing, fetch, fetch-with-details and update behave as before through the remote client.